The private constant holding the collider-change event text is misspelled "TRRIGER". It appears in two animated level element classes. The identifier should be spelled correctly in both so the code reads cleanly and is easy to search. The matched value and behaviour must not change.

Each of the two element classes declares the same private constant, CHANGE_COLLIDER_TRRIGER_INFO, with the value "CHANGE_COLLIDER". OnAnimationEventTriggered compares the current frame's eventInfo against it and calls mAdvancedColliderBuilder.RefreshAdvancedColliders() on a match. The problem is only the spelling of the identifier. The string value is what has to match the event text on the animation frames, as the doc comments warn, so I must leave "CHANGE_COLLIDER" exactly as it is.

I considered pulling the constant into one shared place, since both classes repeat it. I'm keeping this to a rename inside each class instead, so the scope stays small and nothing public is added. Because the constant is private, its only uses are the declaration and the Equals check within each class. A project-wide search for "TRRIGER" should still confirm that nothing else uses the old spelling. No behavioural test is needed. The existing collider refresh on marked frames should work the same way, and compiling the project confirms that every reference was renamed.